The drawing code builds a rectangle named superman3Rect that is never read. It has exactly the same bounds as frame3Rect. The leftover value makes the geometry harder to follow, and readers may suspect that a shape is missing. It should go, and the output must stay exactly the same.

In this method, frame2Rect is computed from the outer frame. Then frame3Rect and superman3Rect are both built from frame2Rect using identical expressions for the left, top, right and bottom edges. The comment that follows says the glyph points are fractions of frame3Rect, so superman3Rect looks like a duplicate with an unclear name. I still need to search the rest of the method and file for any read of superman3Rect before deleting it. If something does use it, I would point that use at frame3Rect, which has the same value, rather than keep two copies in step. If nothing uses it, I delete the line, since frame3Rect is the name that the comments explain.

This belongs to a wider tidy-up of the drawing helpers. Elsewhere, an alias named StrokePaint for the shared paint and a misleadingly named shadowHidden colour are also being removed, so this is the same kind of fix. Removing an unused SKRect has no side effects. The check is that the method still compiles and that a rendered image of the glyph at a few frame sizes matches the output from before pixel for pixel.